During a database upgrade, stored procedures are rebuilt inside the upgrade transaction, but database functions are not. They can be left stale against the upgraded tables, and they do not roll back if the upgrade fails. Functions should be recreated together with procedures in that same transaction.

Right now CreateFunctions takes no arguments. It reads each embedded script from the executing assembly and runs it through ExecuteBatchNonQuery on _connection, so it always works outside any transaction. In the upgrade path, CreateStoredProcedures(tran) already runs inside the transaction before tran.Commit(). The comment there explains why: procedures are rebuilt against the upgraded tables and roll back with them on failure. Functions get no such treatment, so a failed upgrade can leave them changed or out of sync.

I'll give CreateFunctions an optional NpgsqlTransaction parameter that defaults to null. That keeps existing callers working unchanged. When a transaction is passed, each script goes through ExecuteBatchNonQueryTrans instead. This matches the way CreateStoredProcedures already accepts a transaction, and it is better than opening a second transaction, which could not roll back together with the first. In the upgrade block, I'll log "Пересоздание функций." and then call CreateFunctions(tran) after the procedures and before the commit. The existing catch around each script stays as it is. I still need to check how that catch interacts with an aborted PostgreSQL transaction, because a failed statement poisons the transaction. A test should confirm that a forced failure after CreateFunctions rolls back the function changes, and that calling with no transaction behaves as before.